This datagrid implementation file still imports its Object, StringBuilder, ArrayList, HashMap and Iterator aliases from the pritatix.lang and pritatix.util namespaces. The rest of the codebase uses the java.lang and java.util runtime types, so these aliases need to point there for the file to resolve and build consistently.

Right now the file's using aliases bind Object and StringBuilder to pritatix.lang, and ArrayList, HashMap and Iterator to pritatix.util. Other files in the codebase are moving the same kinds of references to java.lang and java.util. Examples are INARequest and AbstractInaAttributesAndPresentationsFactory, which now derive from java.lang.Object and use java.util collections. There is also a java.util.TimeZone type defined under java.util. If this file keeps the old aliases, its collections and base objects may not match what neighbouring code passes around. It may also fail to resolve if the pritatix namespaces are going away, which I still need to confirm.

The smallest fix is to retarget only the five aliases and keep the alias names. That way the body of the file compiles unchanged, and I avoid rewriting every fully qualified reference. I still need to check the rest of the file and its other imports, such as ICartesianProduct and ISelection, for any remaining pritatix references. A build of the project is the main test. A quick datagrid test that exercises the HashMap and Iterator usage would confirm that behaviour is unchanged.